NPCs don't reliably shut off when a mission is won, a level ends or a mission starts. The messages they subscribe to don't match the ones they handle, and the names probably don't match the current message set. Players must not be able to reach an NPC after the mission ends.

Today the NPC's init subscribes to MissionCompleted, StartTutorial and LevelCleared. Its ProcessMessage switch, however, reacts to MissionCompleted, StartingLevelCleared and StartingMission, where it disables the body so collisions stop. So StartingMission is handled but never subscribed, and LevelCleared is subscribed but never handled. StartTutorial is subscribed and ignored. Several of these names probably no longer match entries in MessageType either. Other call sites are moving to StartingMission and similar names, which points that way.

I'll make registration and handling use the same three messages: Win, StartingMission and LevelEnded. That way every subscribed message reaches the disable-body branch. Dropping StartTutorial is deliberate, since nothing in the handler uses it. Win and LevelEnded still need a check that they are the right enum members and that the senders actually broadcast them. A test should send each of the three messages to an NPC and confirm its body is disabled and it can no longer be reached.